When a setup is recalled while an analysis is still being created on the chain client's thread, the recalled settings for that analysis can be lost. They are applied to the half-made analysis, and its defaults then overwrite them, so the analysis comes up with default settings instead of the ones in the setup. Recalled settings should always win, whenever the analysis finishes being made and whatever kind of restore it was created with. Otherwise a recalled setup does not reliably reproduce what was saved.

Today the restore loop looks each saved analysis up among the instances. If it finds one, it applies the XML to it at once. If not, it stores the XML in m_pending under the saved id, and the creation path picks it up later. The trouble is that an analysis already appears among the instances while it is still being made on another thread. The recall then applies to an object whose creation later applies defaults, or applies nothing at all, because creation only applies stored XML when TypeOfRestore is not None.

I will keep a set of analyses whose creation has finished, guarded by the m_pending lock. In the restore loop, under that lock, anything not found or not yet finished gets its XML put into m_pending. The key is the target's ID when there is a target, and the saved id when there isn't. Only a finished analysis gets Apply called directly. Creation takes its pending entry and marks itself finished, probably under that same lock, which still needs a check. Then a recall either lands before the take and is picked up, or lands after it and is applied directly. Creation must then apply any XML it holds regardless of restore type. The clone path can still replace that XML first. Removing an analysis must also drop it from the finished set, so a later analysis with the same identifier is not treated as finished.

A test should recall a setup while an analysis is mid-creation and check that the recalled values survive its defaults. It should also check that the same holds when the analysis is created with RestoreType.None.